In the equipment ledger, when I type an invalid value into a 機器 (machine) item, for example "abc" in a numeric field, and then pick another node in the tree with 「選択」, the save prompt appears and the numeric check refuses the value. After that the screen no longer behaves as a 機器 ledger. When I correct the value and press 更新, it ends up as 設備 data instead of 機器 data. A refused save during a move should leave the ledger as it was, so that the corrected value is stored in 機器データ and nothing goes into 設備データ.

The existing tests drive Frm_Setubi headlessly. Ui.Answer queues dialog responses, ClickCell finds a grid cell by sweeping OnMouseMove until MouseRow and MouseCol match and then sends down/up events, and Press sends keys to Text1. The move test before the new one sets Text1 to "P-1", selects 本館\空調機B, queues two Yes answers and clicks SelectMenu. It then asserts that "P-1" is in 機器データ. In that test the value passes the check. Once the move path only prompts one time when the save succeeds, the queued answer should be a single Yes. Leaving a spare Yes in the queue would hide a second, unexpected prompt, or would be consumed by a later dialog.

The bug is in the refused case. When 「選択」 moves to a new node with unsaved edits, the form asks whether to save. If the numeric check rejects the value, E710 "数値を入力してください。" is shown. The move still goes on far enough that the form state that says "this is a 機器 ledger" is probably lost or replaced by the 設備 state of the target node. A later 更新 then writes into 設備データ. The fix belongs in the form's move and save logic. That path needs a look to confirm exactly which flag or mode variable gets overwritten. The aim is to keep or restore it when the save is refused, rather than to special-case 更新. 更新 is only where the symptom shows.

The new test has to reproduce this exactly. It inserts a 機器項目割当 row for 項目 002 with a numeric type, opens the ledger, switches to the info grid with InfoButton, and clicks row 2, column 5. It enters "abc", then selects 本館\空調機A\ポンプA and clicks SelectMenu. The comment records that 「選択」 asks twice on this path: once when the 施設 list is read again, and once when the form is set up. The check refuses both times, so the queue is Yes, OK, Yes, OK. Asserting that E710 appears exactly twice in Ui.Shown makes sure the test really went through both refusals and did not pass because a prompt never appeared.

Next, the test corrects the cell to "5", answers Yes and presses UpdateB. The assertions pin down both sides. データ2 for 項目コード '002' in 機器データ must be 5.0, and the count of 設備データ rows for '002' must be 0L. Checking only the positive side would let a fix pass that writes the value to both tables.

ClickCell has an optional button parameter that was probably added for a right-click scenario. It now seems to be unused, so I am removing it and hard-coding MouseButtons.Left. That keeps the helper honest. Before dropping it I need to confirm that no other test passes a button argument. The one- and two-click behaviour through the twice flag stays the same.

Edge cases to keep in mind are answering No to the prompt and a check that passes on the first prompt. The existing move test covers the second case with its single Yes. The exact-count check on E710 guards against the queue drifting if the number of prompts changes again.